On a fresh install, or when P11d.mdb still needs upgrading, the main form fails while it is being constructed. Its startup code queries a client-status table that does not exist yet, so the app cannot load. Startup should need only CentralDb, and client status should still appear once a client or employee is selected.

Today LoadForm runs once from the constructor, and it calls daClientStatus.Fill(DsBenefits1.ClientStatus). That adapter probably reads from P11d.mdb. LoadForm runs before CanShow creates or upgrades that database, so on a new or outdated install the fill fails. Any error in LoadForm is shown by the constructor and clears bCanLoad. A missing table therefore stops the whole form from loading, even though the rest of LoadForm only needs CentralDb. I could reorder CanShow and the constructor, but that changes more of the startup flow. The ClientStatus data is only needed when a client is chosen, so I'll move the fill into SetEmployeeSelected, ahead of the Refresh*Table calls, where the database is known to be ready.

One edge case: SetEmployeeSelected runs on every selection, so ClientStatus gets filled again each time. Filling into an existing table may append duplicate rows unless the table has a primary key, and I still need to check that. I also need to check whether anything between LoadForm and the first selection reads DsBenefits1.ClientStatus. A test should construct the form with no P11d.mdb present and confirm bCanLoad stays true, then select a client and confirm the status rows load.